The map pins boats now, but the console-driven test world can't create or move a ship. It already handles headstones and portals. I want to spawn a named ship at a position, move it, and destroy it from the script, so ship-pin behaviour can be exercised interactively just like the other pinned objects.

The console loop reads words per line. It already keeps lists of headstones and portals, spawning each with Spawn and removing them through Nth with UnityEngine.Object.Destroy. Ships get the same treatment. I'll add a list of ships and a "ship" command that spawns a Ship at words[2], words[3] and sets m_name from words[1], since the pin label comes from the ship's name. I'll also add "sail" to move a ship and "sink" to destroy one. Moving means assigning transform.position via At, because the pin manager polls positions and only follows a ship past the distance threshold.

A sunk ship stays in the list, as unportal already does with portals. Later Nth indices then point at a destroyed object, so scripts should probably avoid reusing them. The Awake and OnDestroy Harmony patches should pick up spawning and destroying without further work here, and the unit tests already pin down the threshold and removal behaviour.